If a save was written while the player stood in a scene that no longer exists in the game, loading that save from the notebook's save slots does not land the player anywhere usable. Loading such a save should start the player fresh in the starting scene, so old saves stay playable.

A save records the scene the player was in. When that scene has been removed from the build, loading the slot probably tries to open a level that cannot be loaded, and the player is stranded. The loader should fall back to ConstantsManager.StartingSceneName and give the player a fresh soul. A fresh soul is better than carrying the stale saved state over, because that state may refer to things the missing scene owned. The save and load paths themselves still need a look to find where the fallback belongs.

The test pins down the whole loop. It registers a throwaway scene, "Old Zone", loads it, and saves to slot 1 through the debug console. On the next run, where the scene is no longer registered, it opens the notebook save slots UI and loads slot 1. After running the engine for 2.5 seconds it checks two things. The loaded level is the starting scene, and Player is no longer the same object it was before the load.